The doc comments on the free-week level and feature getters in the player unit data manager say the override applies "on the battle floor". That wording is vague and points readers at the wrong condition. The comments should name the actual town state, so anyone reading the getters knows when free-week units report level 30 and feature 2.

The summaries on GetLevelById and GetUnitFeature say the free-week override (level 30, feature 2) applies "on the battle floor". Nearby comments in other files use similar loose terms: "plain PVP", the "PVE town state", the "BP phase". The conditions these comments sit next to are specific. TownUI sets ETownState to TownState.TS_PVP_CHOOSE, and IsArmsBalPVP checks TS_PVP_CHOOSE and TS_PVP_TEAM. The gate for the override is probably the TS_PVP_CHOOSE town state, but I need to check the method bodies to confirm that before I reword. "Battle floor" reads as if the check were on the game state, such as GS_PVP, which sends readers down the wrong path.

So I'll name TS_PVP_CHOOSE directly in both summaries and keep the "-1 means no record" note as it is. This is a comment-only edit with no behaviour change, so there is nothing new for a test to pin down. An existing test could still assert that in TS_PVP_CHOOSE a free-week id returns 30 and 2. The related comments in TeamCancel, TownUI and IsArmsBalPVP need the same treatment so all of them use the enum names.